The string and parsing helpers that many GoogleSheets methods and formatters call (the empty-string check, the error-message helper, and the others) now live under ErrorContext instead of Util. This file still calls them through Util. It needs to use the new home so it stays consistent with the rest of the project and still builds.

In this method, the empty check fY decides two things. It returns null rows when the source table name is empty, and it decides whether dbh gets applied through s.bJ, s.F and s.L. The catch around the table lookup wraps the exception message from Util.ar in a ParameterMissingException. The helpers are moving to ErrorContext across the project, as other files like DeleteRow and the formatters show. So I should point every Util reference here at ErrorContext with the same member names: fY and ar. I should not add local wrappers or aliases. Behaviour must not change. The null-rows path, the exception wrapping and the dbh condition stay exactly as they are.

One sibling file uses ChecksumException.h in its catch block. I should keep ar here rather than copy that. I still need to check ErrorContext for ar's exact signature, and grep for any remaining Util uses. A test should confirm that an empty tableName still gives null rows without a lookup, and that a failing lookup still raises ParameterMissingException carrying the message.